A local variable in the Uninstall.Utils helper that copies the running exe into a temp subdirectory is misspelled "subDireectory". The typo hurts readability and searchability. It should be spelled correctly, alongside other small naming cleanups, with no change in behavior.

Right now the code checks whether the running exe's path starts with the temp directory, ignoring case. If it does not, it builds a GUID-named subdirectory under the temp directory, creates it, and copies the exe there with overwrite enabled. The comment on that line explains why a subdirectory is needed: without one, the current exe is detected as still in use and cannot be deleted. The only problem is the name `subDireectory`. It has an extra "e", so searching for "subDirectory" misses it.

I'm renaming it to `subDirectory` in all three places it appears: the declaration, the `Directory.CreateDirectory` call, and the `Path.Combine` that builds `exePath`. It is a local, so nothing outside this method refers to it. The comment stays as it is. The other cleanups in this pass are the same kind: `RoleString` becomes camelCase, and `Registry` replaces the fully qualified name, which probably depends on a using directive in that file. Behavior is unchanged, so a successful build is the real check, and no new test is needed.